The boolean on WrappedLine that marks a line as the first line of its paragraph is called ToggleDirectory. That name has nothing to do with what the flag means. Anyone reading the layout, justification, height or drawing code has to work out from context that it means "this line opens a paragraph". This makes paragraph spacing, first-line indent and bullet handling hard to follow and easy to get wrong. The flag should carry a name that says what it is, everywhere it is read or set, and layout and rendering behaviour must stay exactly as it is.

Right now the wrapper sets ToggleDirectory to true on the WrappedLine it creates at the start of each paragraph, next to assigning ReducePage. Every consumer reads it to mean "first line of a paragraph". The height calculations add SpacingBefore when the flag is set. They also count a line's Height when it is the first wrapped line or the flag is set, and the comment there already explains the case of a remainder left after a split. The remainder-adjustment path returns early when wrappedLines[0] has the flag. Justification skips the bullet block on a flagged line that has a Bullet. AllocateConfig uses the flag to choose between the bullet width, the first-line indent and the hanging indent. The drawing code adds or moves by SpacingBefore on flagged lines. The name just doesn't describe any of this.

I'll rename the property to IsFirstLine. That matches the existing comments ("a remainder that starts on a paragraph start", "spacing before a paragraph is added on its first line") and the related FirstLineIndent. I'll keep it a pure rename. The getter, the setter and every condition stay the same, including the inverted checks in AllocateConfig, the `i == 0 ||` and `j == 0 ||` guards, and the combined Bullet check. I'm not touching other opaque names here, such as ReducePage, IncreaseEmulator and AllocateConfig. Folding them in would turn a mechanical change into a wide one that is harder to review. They can be renamed separately.

The property is internal, so the rename only affects this assembly. Besides this formatted-content file, I need to update the declaration and AllocateConfig in the WrappedLine file, and the several drawing paths in the graphics class that read textInfo[i].IsFirstLine for SpacingBefore. I still need to search the project for anything else that reads the flag, including reflection or string-based uses, though those are unlikely for an internal property. After that, the compiler will catch any missed site.

Since behaviour shouldn't change, tests should lock in the existing output. Useful cases are the measured height of multi-paragraph text with SpacingBefore, the heights array per paragraph, and the remainder after a split that begins mid-paragraph versus at a paragraph start. I also want coverage of bullet placement under justification and of positive and negative FirstLineIndent offsets. Comparing generated content streams before and after is the most direct check.